Other components have no way to find out when tracing in the Trace class is switched on or off. They have to poll the public isOn field. We want a component to be able to register for notification of each change, and to learn the current state as soon as it registers, so that it can keep its own trace setup in step.

Right now, the method that switches tracing works out isOn as on || startupTrace, stores it, and tells nobody. Anything that needs to react, such as a bridge to another tracing system, has to read the static isOn field at the right moment, and it has no hook for the moment the value changes. My plan is a small callback interface nested in Trace with a single setOn(bool). I'll keep one static handler field and call the handler at the end of that method with the computed isOn, not the raw on argument, so the startupTrace case is reported correctly. A list of listeners would be more general, but one handler that a new registration replaces is enough for now and keeps it simple.

For registration, I'll store the handler and then call setOn(isOn) right away. That way a late registrant still gets the current state. In the switching method, I'll copy the field into a local before the null check, so a handler registered or replaced at the same time can't cause a null dereference between the check and the call. Passing null to register would throw when it calls setOn, and that probably needs a look. Tests should cover three things: the immediate callback on registration, a callback on every toggle that carries the effective value (startupTrace included), and that only the newest handler is notified after a replacement.